The CDC enum members are being renamed to an E_-prefixed style: eEnableStatus.Enable becomes E_ENABLE, eThreshold.Value becomes E_THRESHOLD_VALUE, and the eDataType and eDisplayType members change the same way. This file still uses the old member names, so it will not compile. Update it so the project builds with the renamed members and behaves as before.

In this file, the loop over RecipeBlockArray[i].RecipeChannelArray writes a CSV file only for channels whose EnableStatus equals eEnableStatus.Enable. The path is built from CSVFileName plus ".CSV", and the data goes through NV3HelperFunctions.WriteCSVFile with the channel's DisplayType. The enum members are being renamed across the code to the E_ prefixed style, and this file is one of the places that still uses the old name. It is a mechanical rename, so the fix is to compare against eEnableStatus.E_ENABLE. I won't add an alias or keep the old member alongside the new one. Two names for one value would let the naming drift apart again.

Nothing about which channels get written changes: disabled channels are still skipped, and the path and DisplayType handling stay the same. A compile search for any remaining references to the old eEnableStatus, eDataType, eDisplayType and eThreshold member names across the project would catch the rest of the fallout. A test should check that with one enabled and one disabled channel, only the enabled channel's CSV file gets written.